The template visuals' hit-testing code no longer compiles against the current SharpDX and rendering-library APIs. Geometry bounds now come back as a raw interop rectangle rather than a RectangleF, and StrokeContainsPoint no longer accepts tolerance as a named optional argument without a transform. Hit-testing for template perimeters, including the special case for straight-line perimeters, and for stroked elements should build again and behave as it did before.

Right now the perimeter hit test assigns `visual.PerimeterGeometry.GetBounds()` directly to a `RectangleF` and calls `.Contains(point)` on the result of `GetWidenedBounds(DefaultHitTestEpsilon)`. Both calls probably now return `SharpDX.Mathematics.Interop.RawRectangleF`, which has Left/Top/Right/Bottom fields, no Width or Height, and no Contains method. That breaks the zero-width/zero-height line check and the widened-band test. The stroke hit test calls `StrokeContainsPoint(point, strokeWidth, element.StrokeStyle, tolerance: tolerance)`. The overload it needs apparently takes an explicit transform before the tolerance.

I'll add a small private static helper, `ToRectangleF`, that converts a `RawRectangleF` into a `RectangleF`: width is Right minus Left, height is Bottom minus Top. Both bounds calls will go through it. That keeps the existing logic intact, including the `Math.Abs(...) < 0.001` checks and the `Contains` call, and avoids rewriting it in terms of raw edges. For the stroke test I'll pass `Matrix3x2.Identity` and then the tolerance positionally. The tolerance is already in the geometry's own space, because it is computed from `FlatteningTolerance` divided by `scaleFactor`, so the identity transform shouldn't change the results.

Other files have to move with this for the same library update: renamed `RectangleElement` and `AlternateElement` parameters, `AlternateElement` now passed in arrays, the `out` intersection, and the WIC bitmap conversion. Tests should pin down three things. A point on a horizontal or vertical perimeter line, within the epsilon band, still hits. A point inside a filled perimeter hits. A point near a stroked element, within the computed tolerance, hits. The degenerate case where Right equals Left is the one the conversion must keep as zero width.